Finishing a stage only marks that stage as completed. The next stage is never unlocked, and the next world stays locked after a world's last stage. Players must advance automatically when they clear a stage. The rule for reading names like "w1-s02" and updating progress should live with the saved progress data, not in the scene manager, so any code holding that data updates it the same way. Bad names should still be logged and ignored.

Today `CompleteStage` in `WorldProgressManager` splits the name with the private `ParseWorldStage`, checks both indices against `worldProgressData.worlds` and its `stages`, and sets `isCompleted`. Nothing sets `isUnlocked` anywhere in that path, which is why progress stalls. Parsing and range checks also sit in a MonoBehaviour, although they only touch fields of the progress asset.

I'm moving the logic into the ScriptableObject as `CompleteCurrentStage`, along with a public `ParseWorldStage`, and making the manager delegate to it. I could add unlocking inside the manager, but then the rule stays tied to a scene object, and other code holding the asset would have to repeat it. After marking the stage completed, the new method unlocks `stageIndex + 1` if it exists. Otherwise it unlocks `worlds[worldIndex + 1]` if there is a next world. It also records `currentWorldIndex`. Early returns replace the nested checks, with the same two error messages.

For edge cases, parsing behaves as before. It drops the first character of each part and converts to 0-based indices. An unparsable name gives -1, -1, which the range check rejects. A null name still throws, and an empty part still fails `Substring`. Completing the last stage of the last world unlocks nothing. Callers of the manager's private parser probably need a look. Tests should pin down four things: "w1-s02" unlocks the third stage, a world's last stage unlocks the next world, the final stage changes no lock state, and an out-of-range or malformed name leaves the data unchanged.